Totalling class units from the summary window gives wrong figures in two cases. If one unit's sum for a cell is a whole number, a later unit's sum for the same cell with a fractional part (such as 5.25) loses its cents. And when a unit's records are edited so that they no longer match a cell, totalling again leaves the old figure in place instead of zero. Each unit should always get its exact, current sum.

TotalClassUnits runs every cell's condition over the MT0101 records and writes one sum per unit in the class. The first failure appears only when a unit with a whole-number sum is processed before a unit whose sum has cents. That ordering dependence suggests the type or precision of the stored value is fixed by the first result, probably by an integer conversion, or by a value type or column type inferred from the first row, so later decimals are cut. I still need to trace how the per-unit sums are built and written. I will keep every sum as decimal from the query to the write, and I will not round or format on a per-unit basis. The second failure suggests that only units that come back from the grouped query get their cell written. A unit with no matching records is skipped and keeps the stale value. The fix is to cover every unit of the class for every cell and write zero where the query returns no row, rather than first clearing all values and filling them again.

I will pin both cases with tests. The first adds a record worth 0.25 for a second unit and expects 30 for Unit1 and 5.25 for Unit2 in cell 7,4. The second totals once and checks 5 at cell 9,4. It then changes record 3's A0104 to '2' and totals again, expecting 0 at 9,4 and 5 at 10,4. Both tests expect the same "统计完成: 2个单位" message.